Root red-dot nodes in the main UI are registered with an explicit `null` parent that says nothing to the reader. This is part of a wider cleanup of noisy call sites. Top-level nodes should be registered without passing a parent, and the red-dot badges must behave exactly as before.

`CreateRedDotChain` registers several nodes through `RedDotSystem.instance.AddNode`:
- "UIMain/StatsButton" under "Build",
- "UIMain/SelectHotelButton" under "SelectHotel",
- "UIMain/QuestButton" under "Quest".

Each of these passes `null` as the third argument, which marks it as a root with no parent. Only "MBtnBuild" passes a real parent, `statusNode`. The bare `null` is noise, much like the magic message numbers I am replacing with named values in the data code. The lighter fix is to drop the argument at the root call sites, which relies on the parent parameter of `AddNode` defaulting to `null`. I still need to confirm that default exists, or add it. Either way, the behaviour stays identical to passing `null` explicitly.

Each `AddLeave` call keeps its button and its `Vector2(2, -2)` offset. The parented "MBtnBuild" call stays unchanged. Other callers of `AddNode` in the project probably pass `null` too and are worth a look for the same tidy-up. A test should check that all three badges still appear on `btnStats`, `btnSelect` and `btnQuest`. It should also check that a change on "MBtnBuild" still propagates up to the stats node.